The card-flip handlers in the gamble/jackpot screen still reach the sound and localization managers through the RenteZo<T> accessor. Elsewhere in the project these managers are being moved onto the Singleton<T> accessor. Code that keeps the old accessor is inconsistent with the rest of the project and may not build once RenteZo<T> stops being the accessor used. Both flip paths should get their managers the same way the rest of the game does. The flip sound must still stop, then replay, exactly as it does today.

This file has two places that flip a card. One is near the top of the class and one is further down. Each clears _bCurIsWinAndCanNotClick. Each then stops the FIVEDRAGON_GAMBLE_TURN sound and replays it, then calls RefreshSelectEffects and sets the jackpot sprite. Both look up SoundManager and LocManager through RenteZo<T>.GetInstance(). Across the project the same managers are being switched to Singleton<T>.GetInstance(). Other places switch too: GlobalEventNotify through GetInstanceWithoutCreate, and LobbyManager. This file is one of the places still on the old accessor.

The fix only swaps the accessor. The calls stay the same: StopSound followed by playSoundBasedOnVolume, with the clip resolved through LocManager.GetFiveDragonSFX. I considered collapsing the two duplicated flip blocks into one helper. I decided against it because the other files are making the same mechanical substitution, and a focused rename is easier to review. I also keep the LocManager lookup as it is. One other file calls the generic StopSound<SFXFiveDragon> overload directly, but switching to that here would change behaviour beyond the accessor. I assume Singleton<T> returns the same instances RenteZo<T> did. Otherwise the sound would play through a different manager, so that is worth a quick check.

All remaining RenteZo references across the project need to move together, including files I am not touching in this pass. The project should be searched to confirm none are left. A test should flip a card on each path and check three things. The turn sound is stopped and played once. The click lock is released. The jackpot image shows the sprite for the given value.